In the secret-skill (bi thuat) tab, tapping a skill does nothing useful. The upgrade popup does not show the skill's name, and its upgrade button does not ask the server to upgrade that skill. The server's unlock/upgrade answer is also ignored. Players need to open a secret skill, upgrade it, and see the new level both in the popup and in the tab's list.

Right now several pieces are empty. ItemIconBiThuatUi.OnClickShowUI, PopupUpgradeSkill.ShowBiThuat, SetupMoTaBiThuat and OnClick_UpgradBiThuat have no bodies. btnUpgrade always calls OnClick_UpgradeSkill, which is the normal-skill path. GameSocketHandler.UnlockOrUpgradeSuccessBiThuat does nothing, and MessageCenter registers no handler for UNLOCK_SKILL. So the whole flow breaks at every step. I'll wire the item's button to the popup and have ShowBiThuat set isNhanThuat to false, store the id, and look up the name in biThuatInfoJson. btnUpgrade will branch on isNhanThuat so the normal-skill path stays the same. The bi-thuat branch sends UNLOCK_SKILL with a PBInt holding the id. On the reply, the handler raises _subUpdateMyBiThuat. I'll have the popup listen through AddHandleUpgradeBiThuat, and UiBiThuat will store the row before calling LoadData.

One edge case: SetupMoTaBiThuat must ignore updates for some other id, and updates that arrive while the popup is showing a normal skill. Another: the name lookup can miss. The test will tap item 7 and check the popup name. It will then press upgrade and check that the request carries id 7. Finally it delivers level 3 and checks that "3" shows in both the popup and the list item.